The login test builds its platform object by hand and passes it straight to the login call, so platform discovery through the account is never exercised. The test should first query the platforms available to the account, check the result, and log in with the platform that comes back, which is the real flow.

Right now the test starts a fake server and calls UserService.Instance.LoginAsync("teacher", "secret", Platform(server.Url)). That Platform helper constructs the platform object in the test itself. This means nothing checks that QueryPlatformAsync parses the platform list the backend sends, or that its output works as input to LoginAsync. The server lets me register canned responses in server.Routes, so I can map the platform query route to a JSON body with a result code of "000000" and one platform entry. Its platformUrl is the server URL and its loginUrl points at the server's login endpoint.

After that I call QueryPlatformAsync("teacher") and use Assert.Single to require exactly one platform named "测试平台". Then I pass platforms[0] into LoginAsync and keep the existing asserts on UserId and SessionId. Using a non-ASCII name checks that decoding survives. The Platform helper is probably still used by other tests, so I leave it in place.